The licence flag reader in Pelmevia.Common.Class no longer builds. The application-id and licence-bit enums it depends on are now a single shared definition with one consistent naming scheme, and this reader still uses the old names. Those include Mobile_Asset, Pelmevia_Track, AccessMobileAsset, the Pelmevia_Product_*_Edition members, RFIDLicense and OptionShippingProviders. The reader needs to compile against the unified names and derive exactly the same flags for Mobile Asset, Inventory Control and the time-tracking product as it does today, because every feature gate that reads these properties depends on them.

Today the class switches on licenseList.AppId and sends each licence to MAGetLicenseFlags, ICGetLicenseFlags or WTGetLicenseFlags. Each of those first calls CommonGetLicenseFlags. Each one then sets a list of boolean properties, most of them with one IsLicenseBitSet call each. Every reference goes through WtApplicationId or WtLicenseBits, and those enums have been consolidated. Across the model classes, the various "no application" members (BaseRedundant, Core, Generic, Empty, WT_APPLICATION_ID_UNKNOWN) are becoming None. The tenant provisioning code now checks AppMA, AppIC, AppWT and AppPackageTracker. This file still names members that no longer exist, so the task is a rename-only pass.

The application ids map directly. Mobile_Asset becomes MobileAsset and Inventory_Control becomes InventoryControl. Pelmevia_Track becomes PelmeviaTime, which the provisioning code pairs with the AppWT bit. Most of the licence bits follow a prefix scheme. The product access bits become AppMA, AppIC and AppWT. The edition tiers become VersionEnt, VersionPro and VersionStd. Trial and Education become EditionTrial and EditionEdu. The two on-premise bits become EditionOnPremise and EditionOnPremiseEnterprise. The feature bits become FeatureCustomReportTool, FeatureReportScheduling, FeatureContainers, FeatureKit and FeatureAssemblies. CreateInventoriedAssetAccess becomes FeatureMultiQuantity, which I need to confirm is the same bit value, because the new name doesn't read as an obvious match. The add-ons become AddOnWorkOrder, AddOnRFID and AddOnCAC. The Active Directory and shipping options become OptionActiveDirectory and OptionShippingProviderIntegration. OptionSISIntegration keeps its name.

One option would be to add obsolete aliases to the enum so this file could keep its old names. I don't want to do that. The point of the consolidation is a single vocabulary, and aliases would let the old names creep back into new code. The sibling model and DTO files are already moving to the new names directly, so this file should do the same.

The main risk is a wrong pairing that still compiles. For example, EditionOnPremise and EditionOnPremiseEnterprise must line up with what OnPremServerOrVirtual and OnPremDockerEdition meant. FeatureMultiQuantity must be the old CreateInventoriedAssetAccess bit. AppWT must be the old PelmeviaTrackAccess bit. I'll check each against the underlying bit value in the unified enum rather than trust the names. I also won't change any logic. MAGetLicenseFlags still overwrites IsCreateInventoriedAssetAccess after the common ORing. The Public API rule on the time-tracking path still differs from the one shared by the MA and IC paths. The expiry assignments stay gated on the same product access bits as now, and I'm not touching that logic in this pass. The comment that mentions the PelmeviaTrack access bit can stay as prose for now.

Beyond this file, other callers across the solution probably still use the retired names. I'll build the whole solution to find them, rather than assume the listed files are all of them. Anything that switches on WtApplicationId, or passes names to IsLicenseBitSet, is a likely place to find more.

A test should build licences with known bit sets for each AppId and assert every resulting property. That covers the MA and IC access flags from CommonGetLicenseFlags, IsOnPrem for each on-prem bit, and the tier and edition flags. It also covers IsOptionPublicAPI, including the Professional-plus-Education case on MA and IC and its absence on the time-tracking path, plus the RFID, CAC, SIS and shipping-integration flags. Running the same fixtures before and after the rename and getting identical results is the real check that no bit was remapped.